Two tests in the downloader test class, the one for a missing download file and the one for an installer that returns exit code 3, each carry the same block of code. It runs the DownloaderForm through Machine.Run, watches for a visible ErrorForm, reads the text of its single TextBox and closes the form. The block is copied word for word in both tests. It should live in one place, so that any new test expecting an error dialog can reuse it and any fix to how the error is read is made once.

Both tests build a DownloaderForm, set InstalledApps to "Demo App" and pass it to Machine.Run with a delegate. The delegate checks whether the form is an ErrorForm and is Visible. If so, it stores the text of its only TextBox in a local error variable and closes the form. The test then compares that string to the expected message, either "Failed to download file." or "Installer returned 3", each preceded by the app name and a newline. Apart from the expected text, the two copies are identical.

I'll pull the block into a private static helper on the test class. It takes the DownloaderForm and returns the captured text, or null if no ErrorForm ever became visible. Each test then assigns the result to error, and its assertions stay as they are. I'm passing in the already configured dialog rather than having the helper build it. Setup differs between tests: one edits server.UpdateList first, the other calls Machine.Prepare. The tests also go on to inspect dlg.m_processor afterwards, so they need to keep hold of the same instance.

Behaviour must not change. The delegate keeps the Visible check and the Single() TextBox lookup, so a malformed ErrorForm still throws. Returning null when no error form shows lets Assert.Equal fail clearly instead of hanging. The doc comment should say that, and that the form gets closed. No new test is needed. The two existing tests still pin down the exact messages, the exit code 3, the work-list file being removed and the installed version staying at 1.0.0.